In MessageEventRegister, the two routines that strip targets out of cached buff-apply messages (CheckBuffList and its batch counterpart used before the match starts) look as if they work on a copy of buffApplyList. They don't: they edit the cached messages in place and then pointlessly assign the list back to itself. This misleads readers about how the code behaves. The code should say plainly what it does, with behaviour unchanged.

Both routines assign buffApplyList to a local tmp_buffList and loop over it, removing targets from matching cached messages. At the end they set buffApplyList = tmp_buffList. List is a reference type, so the local is the same object, not a copy. The final assignment does nothing, and the removals already hit the cached messages directly. The existing comment even says so, but the code still reads as if it works on a snapshot. Someone later might "fix" it into a real copy, which would not change behaviour: the cache would still be updated. I'll iterate buffApplyList directly, drop the local and the back-assignment in both methods, and cut the comment down to the one point that matters: removals change the cached messages in place.

I'm not adding an actual copy. The whole point of these routines is to change the cached entries. Copying the list would only matter if the loop added or removed list elements, and it only changes each message's own target data. So nothing else has to change, and the matching logic stays as it is: same buff instance id in CheckBuffList, same objectid in the batch form. A test could check that after either call, the cached apply no longer holds the removed target, while entries for other buffs keep theirs.